Plugin calls misbehave in several ways. A stored-procedure plugin that fails leaves the shared command in stored-procedure mode, which breaks the caller's next query. Data-set items defined as procedures are not run as procedures. GET web API values go into the URL unencoded, so "&", "=" or "#" corrupt the query. The U8 voucher log records today's year instead of the voucher's fiscal year. The in-transaction after-procedure does not actually run inside the caller's transaction. Voucher plugin chains run "prod" steps meant for another action. Each of these should behave as documented and be covered by tests.

The plugin Manager shares one command object with its caller. When a "prod" plugin succeeds, the command's CommandType ends up back at Text, and the existing test checks that. When the procedure call throws, though, the outer catch only sets bsuc and msg. The command keeps StoredProcedure and its parameters, and the caller's next plain SQL breaks. I will make the catch reset CommandType to Text and clear the parameters. The test adds a plugin whose procedure does not exist, checks that the call fails, checks that the command is back to Text, and checks that nothing new reached fp_plugout.

For data-set items whose ccmdtype is "prod", the code puts cprocedure in strsql and adds the key parameter, but it never switches dscmd to StoredProcedure. The name is then run as text. I will set the command type on that branch. To test it I need a procedure, fp_plug_ds, that selects from fp_plugsrc by key. A second data set, fp_dsp, has one main "head" item that calls it. The assm result should then read "fp_assmp||head*1|", which shows the procedure's table was renamed to head and reached the script.

GET web API calls build the URL by appending &name=value raw. A value such as "a&b=c#d e" splits into extra pairs and a fragment. I will encode each value with WebUtility.UrlEncode and leave the keys and the leading "?&" form as they are, so the existing a=1 case keeps its exact shape. The test adds that awkward value and expects "q=a%26b%3Dc%23d+e". That also pins down the '+' for spaces, matching how the form POST already encodes "1 2".

In the U8 voucher path, bs_pztranslog.iyear is DateTime.Now.Year. A voucher for last year's period is therefore logged under the wrong year. The voucher_head in the sent document carries fiscal_year, so I will read that and fall back to the current year only if it is missing. The test can then assert a fixed year. The U8Voucher fixture probably sends 2024, so I expect "记|3|2024".

cafterprod1 is documented as running inside the transaction, but it is called with the same own-connection flag as cafterprod. I will run it on the shared _cmd, clearing the parameters and setting retkey first. To prove this, the test opens a transaction on cmd and reads the log, the pb_log row and fp_plugout before rolling back. Before the rollback only cafterprod1's row is visible. After it, only one row remains, the one from cafterprod, whose connection committed on its own. Reading inside the transaction matters here. The shared connection would otherwise block, or miss its own uncommitted rows.

VoucherPluginManager checks `cplugintype == "prod" && cprodtype == actiontype`. A "prod" step for another action fails that check and falls into the final else, so it is sent to CallPlugin anyway. I will guard the else so it takes only types other than prod and assm. I will also null-check pinfo so that a step with no plugin row still goes through CallPlugin, as the comment says. The test adds fp_vother, a beforesave prod step at sort number 0 with fixed parameters ccode=other and cval=x. With the fix, no "other:x" row should appear in the aftersave run's output. Separately, the XML body path gets a null-safe clone and a dtDataSub check. The after-script engine also needs CloseEngine, but I am not adding tests for those here.